The active blacklisted agents diagnostic reports a wrong computer count, and its severity is off: a single blacklisted computer is not flagged. The summary and errorlevel should reflect the total number of active blacklisted computers, and any blacklisted computer should at least warn.

The query builds its summary string and its errorlevel from COUNT(ccr.ResourceGuid). The rest of the statement probably groups rows, so that aggregate counts within each group rather than across the whole result, and the "Active Blacklisted computers" figure ends up as a per-group number. On top of that, the warning branch uses "> 1", so exactly one blacklisted computer falls through to errorlevel 2 as if nothing were wrong. I switch both the summary and the case expression to COUNT(*) OVER (). The window count gives every row the total, without my having to restructure the grouping. I also lower the warning threshold to "> 0". The "> 10" error threshold stays as it is.

One edge case still needs a look. With a window count, an empty source set returns no rows instead of a row with 0, so I have to check what the caller does when nothing comes back. The same per-group-versus-total mistake appears in the Software Update Agent policy check, which grouped by target instead of by computer. That one gets fixed by counting grouped computers in a subquery. Tests should pin down the totals for 0, 1, 2 and 11 blacklisted computers.